The store transaction save on a workflow request accepts any signature code the client posts. Only users allowed to save store request closures should reach it, and only for a signature that is pending for them on that same request.

Right now StoreTransaction only checks ModelState. It loads the signature by model.MasterRequestSignatureCode through repository.GetSignaturesById, sets SignatureDate to the client time and carries on. Nothing confirms that the caller holds the permission for this action. Nothing ties the signature to the current user or to model.MasterRequestCode either, so a posted code can act on someone else's signature or on another request. I plan two checks. The first goes before the ModelState test and uses CommonHelper.CheckAuthorization with a new SystemMenus entry for store request closure save, returning the UnAuthorized view as other actions probably do. The second goes right after the signature is loaded and returns a failed AjaxResult unless signatureModel.UserCode equals CurrentUser.UserCode and its MasterRequestCode equals the model's.

This needs the new SystemMenus value and a new WFCommonRes message for a signature that is not pending for this user. The menu entry probably also has to exist in the permissions data. If GetSignaturesById can return null for an unknown code, the comparison would throw, so that path still needs a look. Tests should cover three cases: a user without the permission, a signature that belongs to a different user, and a signature whose request code does not match. Each should be rejected, and SignatureDate should stay unset.